Two problems in the game controller. When several spikes are chosen to rise, a spike that is already raised and gets picked again is retracted when it should stay up beside the others. On death, the hero's jump coroutine is not actually stopped. Chosen spikes should stay raised, and dying should end the jump.

In the bomb field update, a raised spike retracts behind the paddles (sorting order 5) when its index differs from `index`. But the set of chosen spikes is `l`, and there can be more than one. So a spike that is already up and is chosen again, but is not `index`, gets `blockDownStr` played. It then sits down although it belongs to the chosen set. The check should be membership in `l`, which also covers `index` if that is in the list; I should confirm it is. The test should raise one spike, then choose every spike. It should assert that all of them count as raised and that exactly one still shows `block_up_idle`, the one that never went down.

Separately, the death path calls `StopCoroutine(Jump())`. That builds a fresh enumerator and stops nothing, so the running jump carries on. I keep the `Coroutine` that `StartCoroutine` returns in `JumpButtonTapped` and stop that handle instead. If the player dies before ever jumping, the handle is null. I need to check how `StopCoroutine` handles null, and probably guard against it.